The help window's topic builders are named by number, such as BuildDailyHelp20 and BuildCompleteHelp1 through BuildCompleteHelp19. The names say nothing about the topic each one produces. To find the builder for "Netsplits & Protection Recovery", or to see what a list of calls will show, someone has to open each method and read its title. Please give each of these builders a name that describes its topic. The help content and the order of topics must stay exactly as they are. This is a readability clean-up only.

Each of these methods in the HelpWindow partial class appends a TopicTitle, then pairs of Sub and Body elements, to ContentPanel. The doc comment on the first one says the builders never clear the panel, so the order in which they are called sets the order of topics. The numbering is only a sequence: one is BuildDailyHelp20 and the rest are BuildCompleteHelp1 to BuildCompleteHelp19. Nothing in those names tells a reader what topic a method builds, so any call list made of them is opaque.

I will rename each method after the topic title it already adds. Examples are BuildNetsplitsProtectionRecoveryHelp, BuildWhowasHistoricalUserInformationHelp and BuildCensorProtectionVsGlobalDisplayMaskingHelp. Where a title is long or conversational, I shorten it. "IRC Operator Log: What Goes There" becomes BuildIrcOperatorLogHelp. The first method, BuildDailyHelp20, ends with Script Manager diagnostics advice. Its new name, BuildMslScriptingErrorsReloadAccessRulesHelp, should match its TopicTitle, and I need to check that title before settling on the name. Every method keeps the "Build…Help" shape, so they still read as one family.

I considered a different approach: turning the topics into a data table of titles and sub/body pairs, with a loop that builds them. That would remove the method names entirely. It is a much bigger change, though, and it changes how the content is assembled. The goal here is readability with no change in behaviour. Adding comments above the numbered methods was another option. Comments do not help at the call sites, where the order is decided, so a plain rename is the smallest change that fixes the real problem.

The method bodies do not change at all. Titles, headings, body text and the order of elements within each topic stay the same. The work that matters is outside these bodies. Every call site has to be updated, probably in another partial file of HelpWindow, and the calls must stay in the same sequence. Because topics land wherever the panel currently ends, reordering the calls while renaming them would quietly reorder the help. I need to search the whole project for the old names, including any nameof usages, reflection or string references, and any navigation code that maps topic entries to builders.

There is also a risk of a name collision. A descriptive name such as BuildIrcOperatorLogHelp or BuildOperatorModerationFromNicklistHelp may already exist in another partial file for an older version of the same topic. The compiler will catch a duplicate signature. If a duplicate does turn up, that is worth a closer look, because it may mean the topic is built twice. Methods named BuildCompleteHelp20 or BuildDailyHelp1 through 19 may also exist elsewhere. I should check whether they follow the same pattern, so the naming ends up consistent rather than only partly cleaned up.

Tests should pin down that the rename changes nothing visible. After the help window builds its content, the sequence of topic titles in ContentPanel should match the sequence from before the rename. Each of these twenty topics should appear exactly once, in its original position. A check on the Sub and Body text for one or two topics would confirm the bodies still line up with their titles.